The scene's externals, when mapped into the data model, currently include events as triggers. Remoting doesn't support events, so they end up as items that can never work. Only properties (as values) and methods (as triggers) should appear. Events should be left out.

AddExternals goes through a VExternalCollection and builds one DataItem per external. A VExternalProperty gets a value item from DataChannel.CreateDataItem(ext.DataType). Every other external gets a Trigger. That "everything else" branch catches events along with methods, so events show up in the model as triggers even though remoting can't carry them. The loop already skips any item that comes back null, and it does the same for names that fail Fits. So the smallest fix is to create a Trigger only for VExternalMethod and return null for anything else. The existing skip then drops it, with no separate filter.

Externalized nodes, which are mentioned as groups in the summary, aren't built in the lines shown. Their handling probably lives further down, and I still need to check that it isn't affected by this null path. I'll update the summary comment to say events stay out. A test should check three things: a property becomes a value, a method becomes a trigger, and an event produces no item.